Importing a workset from XML (the workset configuration's "Import XML" button) brings up the Windows shell copy dialog on top of our own open-file dialog. A user can cancel it, and the import then carries on as if the file had been copied. It also cannot be driven in the automated desktop tests. The import should copy the chosen file quietly into Batches and show the new workset in the workset list.

Today, after the user picks a file and the "ya existe" duplicate check passes, ObdeRo copies it with My.Computer.FileSystem.CopyFile using UIOption.AllDialogs and UICancelOption.DoNothing. That hands the copy to the shell, which can show progress and prompt windows. Those are not WinForms forms, so our test harness's OnDialog hook probably cannot see or answer them. Because of DoNothing, a cancel there is swallowed, and the code goes on to derive the folder name and register the workset without the file in Batches. The duplicate check already covers the overwrite case, so those dialogs add nothing. I plan to use the plain two-argument CopyFile. If a target somehow still exists, it throws rather than silently doing nothing, which I prefer to a half-imported workset.

The test goes through the real UI. It clicks btnConfigWorkset and then btnWorkSetImportXML. It answers the open-file dialog by typing the path of a copy of WS1.xml, saved as in/WS9.xml, into the dialog's editable name box and pressing Open. It then asserts two things: cmbWorkSet lists WS9, and Batches/WS9.xml has the same text as the source. Its setup moves Batches/WS1.xml out so this import is the first workset. Otherwise the workset limit would stop it, per the setup's comment.